The PERPAY COM interop declarations still type the ExtraData property as TELTANORKernel.TELTANORDictionary, but the dictionary the COM side exchanges now lives in QSSKernel as QSSDictionary. Every ExtraData getter and setter across the PERPAY wrappers should use the QSS dictionary type, so that callers receive and pass the right interface and the interop layer stays consistent with the kernel it binds to.

This file's get_ExtraData returns TELTANORKernel.TELTANORDictionary, marshalled as an interface. The matching set_ExtraData takes that type by ref with In/Out and Interface marshalling, under DispId 1745027074. The ExtraData dictionary type has moved to QSSKernel.QSSDictionary. Sibling interfaces and classes in the PERPAY namespace declare the same accessors under several DispIds, and they are all switching to the QSS type. If this file is left alone, implementers and consumers would disagree on the signature, and the build or the COM cast would likely fail.

I only change the parameter and return type here. The DispId, the MarshalAs(Interface) attribute, In/Out, SpecialName, InternalCall and the extern virtual shape all stay as they are. That way the dispatch contract is unchanged and only the referenced interface differs. One thing I still need to check is that the project references the QSSKernel interop assembly, and whether anything else names TELTANORKernel and should move too. A test should get and set ExtraData through a wrapper instance, then confirm that the object round-trips as a QSSDictionary and that the ref setter compiles against the new type.